If I press Aim and then press it again quickly to cancel, the game still switches to the aim camera a moment later and keeps zooming the view in. Cancelling must leave the normal walking view exactly as it was, with the normal field of view.

When aiming starts, the controller stops the walk animation and starts an iTween.ValueTo that zooms the field of view from 60 to 30 over two seconds through ChangeFieldOfView. The aim camera is switched on by AfterGetBow, which runs about 0.5 s after aiming starts. Un-aiming clears alreadyAim and flips the bow animator parameters, but it does not stop either of these. So an aim undone inside that window still gets the delayed AfterGetBow, which switches cameras. The zoom tween also keeps driving the field of view toward 30, even after something resets it to 60, which is probably SwitchToFirstCam.

The fix belongs in the un-aim branch, before alreadyAim is cleared. There I call CancelInvoke("AfterGetBow") and iTween.Stop(gameObject). I prefer this to checking alreadyAim inside AfterGetBow and ChangeFieldOfView, because it cancels the work at its source. iTween.Stop on this object stops every tween on it, and the zoom is the one that matters here. I'll update the zoom comment to say un-aiming now stops it. A test should tap Aim, wait 0.2 s, tap Aim again, and wait past two seconds. It should then check that the player is not in first person, that PrimaryMesh is shown, and that the field of view is 60.